Local variables in the format-operation code carry the "p" prefix that the codebase reserves for method parameters. Examples are loop variables named pAttribute, pField, pOperation and pLineIndex, and an attribute collection named axml. Someone reading loadDescription or the implicit-field checks cannot tell at a glance which names came in from the caller and which are locals. The locals should get descriptive names without the prefix, consistently across the format and operation classes, so the convention holds again. Behaviour must stay exactly the same.

In loadDescription, the attribute collection is called axml and the integer index is pAttribute. That index sits right next to real parameters such as pXML, pFormats, pParentId and pRoot. The foreach over child field nodes uses pField for an XmlNode. Two later loops over mFields, which check isImplicitField to set singleImplicitField or nonImplicitField, reuse pField for an OutputField. So one name stands for two different types, and both look like parameters. The same habit shows up in the Format class (pOperation), in several operation subclasses (pField), and in two line-index loops (pLineIndex).

I am only renaming, with no structural change. The collection becomes attributes, the index attributeIndex, and the XML node fieldXML. The "XML" suffix keeps it apart from the OutputField local called field, which is created in the same loop body. In the mFields loops the OutputField becomes field, matching the fieldIndex counter that is already there. In Format I apply the same pattern: operationXML for nodes and operation for FormatOperation instances. One place to be careful is the foreach in loadDescription, where a local named field already exists. Naming the node field there would clash with it, which is why it gets the XML suffix.

Every reference to the old names must be updated, or the build breaks. That includes the Log.err message that calls pOperation.GetType(). No parameter names, signatures or control flow change. Existing tests on loading descriptions, implicit-field detection and applying operations should pass unchanged. A successful compile plus those tests is enough to confirm this.